Two private helper methods in the installer database code have "Execute" misspelled as "Excecute" in their names: the one that runs an install command and the one that runs an uninstall/repair command. The typo makes the code harder to search and read, and it invites new calls to copy the wrong spelling. Both methods should be spelled correctly, and every place that calls them should use the corrected names. Install, repair and uninstall behaviour, including exit codes and logging, must stay exactly as it is.

Today the class has two private methods named with the misspelling. ExcecuteInstallCommand takes an install command and a params array of arguments, and it returns an int exit code that falls back to -1 when none is available. ExcecuteCommandUninstallCommand takes the uninstall command string, a bool isCallingExeOrBatchUninstaller, and params arguments, and it returns an ExitcodeStatus. The install path calls the first one with setupFilePath and arguments. The repair and uninstall paths call the second one in several places: with repairString, optionally with additionalParams appended as a string, and in other places passing additionalParams as a separate params argument.

Nothing is broken at runtime. The only problem is that the name is wrong. I am renaming both methods to ExecuteInstallCommand and ExecuteCommandUninstallCommand and updating each call site to match. I am leaving parameter lists, return types and bodies alone. The odd doubled "Command" in the uninstall name is unclear, and I am keeping it rather than also reshaping that name. Folding a second rename into a typo fix would widen the change with no clear gain.

Because both methods are private, their callers should all be inside this class, so the rename probably stays within this one file. I still need to check for anything that finds methods by name as a string. Reflection, a test accessing private members, or a log or documentation string that mentions the old spelling would all survive compilation silently. The XML doc comment above the install method describes behaviour rather than naming the method, so it needs no edit.

There is no new logic to test. The build itself proves the rename is complete, because any call site I miss fails to compile. If tests call these private methods through reflection, they need the new names. Existing install, repair and uninstall tests should still pass with unchanged exit codes, including the -1 fallback in the install path.